Forms resized by our helper land in the wrong place and can end up with the wrong text size. When the taskbar sits on the top or left edge, "centered" forms are pushed off-center, because centering ignores where the working area starts. On setups where a secondary monitor lies left of or above the primary, a saved window position there is thrown away as invalid. And a control that has no font of its own comes out much smaller than the controls around it after a resize. Forms should center inside the real working area, keep valid saved positions on any monitor, and scale every control's font exactly once.

Both centering paths, the one in the resize routine and CenterForm, set Left to (r.Width - qForm.Width) / 2 and Top the same way with the height, where r is Screen.PrimaryScreen.WorkingArea. That math is only right if the working area starts at 0, 0. When the taskbar is docked on the left or top, WorkingArea.Left or Top is non-zero, and the form is centered in a rectangle shifted back toward the origin, partly under the taskbar. The fix is to add r.Left and r.Top to the offsets. The test expectations for both paths have to use the same formula, otherwise they only pass by luck on machines with a bottom taskbar.

CheckForValidManualLocationAndSizeAndShow has the same assumption in a different form. When StartOnPrimaryScreen is false, it swaps in VirtualScreen.Width and Height as upper bounds but still requires top + height > 0 and width + left > 0. The virtual screen's origin is the top-left of the whole desktop, and it goes negative when a monitor lies left of or above the primary. So a window saved on that monitor fails the check. The right edge is also wrong, because Width alone is not the right-hand coordinate when Left is negative. I'll keep minimum bounds that stay 0 on the primary-screen path and become VirtualScreen.Left and Top otherwise, and use Right and Bottom as the maxima. The primary-screen branch keeps working-area width and height measured from 0, 0, as the doc comment already says. I'll extend that comment to describe the virtual-screen case.

The font issue is subtler. In WinForms, a control with no font of its own returns its parent's Font object from the getter. ResizeFont then builds a new Font from ctl.Font times FontChangeRatio and assigns it to the control. If the form's font has already been scaled by then, which is probably the case for those controls, they get the ratio applied a second time. The simplest guard is to skip the control when ctl.Font is the very same object as qForm.Font, because that means it is riding on the form's already-scaled font. I'd rather not compare sizes or use value equality. A control can legitimately set its own font equal in value to the form's and still need scaling, and reference identity catches only the ambient case. One edge still needs a look: a control that inherits from a panel or group box with its own explicit font. That control won't match qForm.Font, so whether it is scaled twice depends on the order in which the parent and children are visited.

While I'm in DetermineFontSizeRatio, the DPI correction calls qForm.CreateGraphics() inline and never disposes the Graphics. Each call leaks a GDI object until finalization. Wrapping it in a using block changes nothing about the ratio, which is still multiplied by 96 over DpiX. It just releases the handle.

The tests should pin down the offset centering for Resize and CenterForm with r.Left and r.Top included. They should also add a plain Label with no font set, record f.Font.Size before Resize, and assert that afterward the label's size equals the original form font times the same factor the button saw, button.Font.Size / 20f. That proves it was scaled once, not zero times or twice. For the location check, a test with a negative left should pass only when the virtual screen actually extends there. That test depends on the machine, so it probably has to be conditional on the monitor layout.